The plate-segment test still signs in and then drives the level start by hand, with a raw chain of clicks and waits. It should start the level the same way the other tests in the suite do. That keeps it short and in step if the start-up flow changes.

Right now The_plate_turns_on_after_its_last_segment calls SignIn, removes the playCfg segments whose duration is 120, and then does its own sequence. That sequence clicks Game_Item1, clicks Button_start, closes the guide panel, waits 8, and checks that the combined output has no "[error]". Other tests probably go through a shared Start helper that already handles sign-in and the guide panel. This test duplicates that logic, so it would drift if the start flow changed. I plan to drop the explicit SignIn and call Start(game, "Game_Item1") after the segments have been edited. I'll keep the edit before Start so the level reads the trimmed config. I still need to check that Start signs in itself.

The error check then only covers the "wait 8" output. Start probably asserts its own part of the run, but I should confirm that before relying on it. The actual assertion stays the same: the plate_item's Z changes after another 1.2 seconds. That pins down that play restarts at the first segment once the last one ends.